When a service's stored appsettings.json has an HTTPS endpoint with a certificate and a newer shipped settings file has none, the upgrade should still replace the stored file with the newer version. The user's configured port must be kept, so upgrades are not left on stale settings.

EHServerSideUtil.reWriteSettingJson takes a shipped settings path and a stored one and decides whether the stored file is rewritten. My suspicion is that the certificate on the stored Https endpoint blocks or changes that decision when the shipped file carries none. That would leave an upgraded service stuck on Version 1. I need to confirm this by reading the function. Either way the rule should be that a higher Version wins regardless of certificate presence, and the stored port still carries over. If the certificate should survive too, that is a separate question that I keep out of this test.

The test builds a stored Queue file at Version 1 with Url https://127.0.0.1:6002 and Certificate Path hub.pfx. The shipped file comes from TempProgramData.Kestrel with a null certificate, port 1233 and Version 2. It asserts the stored file now contains "Version": 2 and that getPortNumber(true).port is still 6002, so both the version replacement and the port carry-over are pinned.